When a player picks up a Rampage power-up from an ability box, the banner announces the coin magnet instead of Rampage. This misleads players about which ability they just got. The banner should name Rampage when Rampage is granted.

The randomAbilityPool in AbilityBoxPlaceholder lists each PowerUpData with its ability, chooseOdds and a locID for the activation banner. The Rampage entry reuses "BoostActive_Magnet", which is probably a copy-paste slip from the CoinMagnet line above it. Rampage has odds of 1 and CoinMagnet has odds of 0, so any box that shows a magnet banner is really a Rampage. The fix is to give Rampage its own "BoostActive_Rampage" key. I keep a separate locID per ability rather than reusing the magnet text. The localization tables need that key added, and I still need to check where they live.

The existing test only checks that some "Banner: …!" line was logged, which passes with the wrong text. The test should force the pool so that only Rampage can be chosen. It sets every other chooseOdds to 0, then asserts the exact "Banner: Rampage!" line. Because the pool is static and shared, the test must restore the original odds in a finally block.